If the lobby is already connected when this friends/zombies UI starts up, players who join or leave afterwards are never reflected in it. The display only stays current when it had to wait for the connection. Joins and leaves should be tracked in both cases, so the list matches the real lobby.

Right now, if `lobby.Connected` is true, I call `InitZombies` directly and return without subscribing to anything. The subscriptions to `OnOtherUserConnected` and `OnOtherUserDisconnected` sit only in the else branch, next to `OnConnected` and the spinner. So the common case of opening this screen after connecting gets no later updates, and the existing comment admits it. The fix is to move those two subscriptions out of the branch so they run after either path. `OnConnected` and the spinner stay conditional, because they only make sense while waiting.

Since the handlers now attach on every run of this setup, I need to check whether it can run more than once per object, and whether matching unsubscribes happen on disable or destroy. Otherwise handlers could pile up or fire on a destroyed object. A test should open the screen with an already-connected lobby, then fire a join and a leave, and confirm that `OnNewPlayerConnected` and `OnOtherPlayerDisconnected` update the display.